Enum combo box entries come up blank when an enum field has attributes but none of them is a Description. Such entries should fall back to the value's name, so every option in the dropdown shows readable text and none is left empty.

Today the ComboboxItem constructor reads the field's custom attributes and sets _title to the enum name only when attributes.Length == 0. It then loops over the attributes, and presumably takes the text from a DescriptionAttribute. A field that has some other attribute, such as an obsolete marker or a serialization attribute, but no Description skips both paths, so _title stays null. The existing comment even records this. The fix is to test for the thing that matters: whether any attribute is a DescriptionAttribute. Array.Exists with a type check does that without restructuring the loop. The loop still overrides the name when a Description is present.

The same counting pattern appears in the XmlGenerator and Control copies of ComboboxItem, and they need the same condition and comment updates. Other copies probably exist elsewhere and need checking. A test should cover an enum with three fields: one that has only a non-Description attribute and should show its name, one with a Description that should show that text, and one with no attributes that should show its name.